The names of the data type enums used throughout the codebase are inconsistent. The same DLMS/COSEM type is spelled OCTET_STRING in one place, OctetString or octetString in others, and Int32 or UInt8 in the simple-type encoder. This makes the code hard to search, and the call sites drift apart. Both the Data_Formats.Data and SimpleDataTypes enums are being renamed to a single lowercase, underscore-separated style that follows the Blue Book type names (octet_string, double_long, long_unsigned, and so on). The HLS reply-to-challenge code must keep building and keep sending the same octet-string payload after the rename.

In this file, both HLS request builders construct an Action_Request_Normal on method 1 of the association object with logical name "0000280000FF", class 15. They wrap fstocBytes in a TLV tagged Contracts.Data_Formats.Data.OCTET_STRING, with the length taken from fstocBytes.Length. The enum member is being renamed to octet_string, so these two references will stop compiling unless they follow the rename. Nothing else here has to change. The descriptor, invoke ID, priority, length calculation and the cast of the response to Action_Response_Normal all stay as they are.

I'm doing a straight rename rather than keeping the old member as an alias. An alias would leave two spellings alive, and removing that is the whole point. The other callers are already moving to octet_string, structure, array and unsigned, and the encoder's switch now uses double_long, long64_unsigned and similar names. One odd spot is SimpleDataTypes.LONG in the encoder. It is probably upper case because long is a C# keyword. That isn't my concern in this file, but it is worth a glance for consistency.

The rename must not change the underlying numeric tag values. If the enum keeps its values, the encoded APDU for the HLS reply is byte-for-byte the same. Several other files change too, so a full build is the real check that every reference has moved over. For a test, I would encode this Action_Request_Normal and assert that the TLV type byte is the octet-string tag, with the same length and payload bytes as before. That pins down that the rename is purely cosmetic on the wire.